The enums that report how an image-copying job over a GPX file is going, and how it ended, have no members. Callers can neither poll progress nor tell success apart from a stop, a partial copy or a GPX that could not be read or written back.

Today ECopyingImagesState and ECopyingImagesResult are empty, so whatever stores the copy state and result as plain ints has no named values to cast to, and callers get nothing meaningful from the getters. The state needs three values: not started, in progress and finished. The job only reports finished after it has run, whether it succeeded or failed. The result needs four: OK, stopped on request, and two kinds of failure. I keep those failures separate instead of folding them into one error. A single unreadable or unwritable image is recoverable: the loop moves on to the rest, and callers may still want the links that did get rewritten. A GPX file that cannot be read or written back means nothing usable was produced.

I put the not-started and OK members first so a zero-initialised processor reads as not started and OK. A short doc comment explains the two failure results. Tests should check that a missing image still yields NOT_ALL_COPIED with the other copy done and its link rewritten. They should also check that a nonexistent GPX ends FINISHED with GPX_ERROR.